The hero's "call monster team" battle command does nothing useful. Ordering TEAM_CALL, or sending the team back, has no effect on the battle. The saved team's monsters never appear on the party's side. The hero keeps acting instead of standing by. Sending the team back removes nothing.

What is wanted: when the hero calls a team, its living members join the party's side and fight the enemy monsters from the next round, using their monster-table stats, while the party stands by. When the team is sent back, it leaves and the hero acts again.

This matters because the monster team is a core battle feature, and it is unusable as things stand.

The command menu already offers TEAM_CALL and TEAM_BACK, and battle_cmd.DQCmdBattleMan tracks the called team. The action resolution in dq_battle, though, has no branch for either action, so neither one does anything. btl_monsterteam.RegistBattleCharaInfo only records a TEAM_MEMBER and never fills a chara slot with stats. btl_chrinfo classifies every non-hero unit as a plain MONSTER, so nothing can tell a called team monster apart from an enemy. The save's CMonsterTeamData holds team names but no members, so there is nothing to bring in.

The pieces already available suggest the fix. The called team's unique ids can go into user_monsteam's battle team info. GetUnitCategory can then report MONSTER_EX for those ids, which avoids adding a separate flag on BTL_CHARA_INFO. Resolving TEAM_CALL means reading each member from the save, skipping any that are missing or dead, looking up its unique id through GetMonsterParamByMonsterId, and creating it as the NPC group with MakeCharaInfoForMonster. Resolving TEAM_BACK means collecting the NPC MONSTER_EX units, saving their HP and MP via SaveMonsterTeamMemberInfo, and letting the existing leave machinery remove them. Both actions then set now_monsteam_called.

The standby side effect belongs in CBattleCharaMan.AdjustForBeginRound, which dq_main now calls at the start of each round. I prefer that to special-casing the hero's command, because it keeps who fights this round decided in one place. For the player's TeamBack menu choice, dq_main has to hand TEAM_BACK to the team's monsters, because the team, not the hero, carries out the return.

There are edge cases to handle. A dead or empty save slot must produce a unique id of 0, and GetUnitCategory has to check that the id is positive, or else zeroed entries would match. Both the team info ids and the called flag must be cleared at every new battle. That means adding btl_monsterteam.Initialize and calling it from SetupBattleChara. The user_monsteam static constructor also has to allocate its battle team info. HP has a floor of 1, so a table entry with zero HP cannot create a dead ally.

The test should walk through the whole cycle in one battle. First, the hero orders TEAM_CALL with team 0 picked and the round is stepped. The first NPC slot should then hold the member's unique_id, with category MONSTER_EX, HP equal to the table's maxHP, and IsNowTeamCalled true. Next, at the following round begin the hero should be standing by with action_count_max 0, while the team member has actions and targets MONSTERS1. Stepping that round should lower an enemy's HP. Finally, after TEAM_BACK, the called flag should be false, the NPC slot empty at the next round begin, and the hero active again.

For setup, the monster param and the AI must be loaded, a party hero must be joined, and one team member's monster id must be set. The finally block must reset that member, call btl_monsterteam.Initialize, and clear the order encounter, so later tests are not affected.